In CarDeadScript, the private field that tracks how long the car has gone without ground beneath it is named `n`. That name says nothing about what it holds, so the fail-on-airborne logic in Update is hard to read and hard to check against the public `time` threshold. Please give the counter a descriptive name without changing how the car is judged dead or how the counter is reset.

At present Update casts a ray straight down from the car, up to `distance`. If it hits something that is not the car, the counter `n` goes back to zero and `WrongWayScript.dead` is set false. Otherwise, while `judge` is true, it sets `WrongWayScript.dead` true and adds `Time.deltaTime` to `n`. Once `n >= time` it calls `dead()`. The counter is also zeroed in the retry path, in `dead()`, and in another method near the top that sets `checkCar`. `n` is plainly accumulated seconds in the air, so `airTime` is the honest name.

This is a pure rename. I keep the comparison as `>=` against `time`, and I keep every reset point. The field is private, so nothing outside this class can touch it, and the rename stays inside the file. It probably doesn't show up in serialized scene data either, since private non-serialized fields aren't saved, but that is worth a quick look. No behaviour changes. A test, if there is one, should confirm that an airborne car still fails after `time` seconds and that touching ground resets the count.